The level leaderboard window has two problems. First, the player's own row only works when the server returns it under the global rank board's key. For any other board the lookup finds nothing, so the player's entry (name, flag, rank, score, vehicle) is missing or throws. Second, after the list drops rows while scrolling, the window's idea of the highest loaded ranking resets or drifts. The next page then starts from the wrong position, and rows repeat or are skipped. The player's row should show correctly on every board type, and paging should continue from the right rank.

Today, when a response arrives for a Level-type container, the window builds the player's own LevelLeaderboardDisplay by calling response.BaseData.GetGSData("RankLeaderboard") ten times. It reads userId, VehicleName, country, IsVip, rank, userName, RankIconKey, RankName and Score from it. The error log just above also prints that same fixed key. That string only matches the global rank board. When the window is showing a level board, or the VIP-sorted variant, the server probably files the player's data under a different key. Then GetGSData returns nothing, and the first GetString or GetInt(...).Value call fails.

I want every one of those lookups, and the debug log, to read from keySwitch[0]. That entry holds the key for the board currently open. Keeping a single source for the key means the log and the row-building can't drift apart. I considered branching on _LeaderboardDisplayType at each call site. That would scatter the choice across ten lines, when one lookup value is enough. I could also cache the GSData once, but that reshapes the block more than this fix needs.

The second problem is in the branch that trims EntryItems. It copies the keys into a list, walks them, and then assigns the result to MaxRanking. Because newMaxRanking starts at 0, any pass where the loop doesn't raise it resets MaxRanking to zero. The next downward request then goes back to the top. I'll seed newMaxRanking with the current MaxRanking so an untouched pass keeps the value. I'll also store newMaxRanking - 1. The value the loop settles on is probably the rank of a row that has just been dropped, so one below it is the highest rank still on screen. I need to re-read the loop body to confirm this, because the off-by-one is only right if that holds.

This depends on EntryItems being keyed by real server rank. In LeaderboardRouter, rows are now added under data.Rank rather than the computed LeaderboardPosition. The VIP filter also changes: with SortByVIP on, non-VIP rows are skipped, and _tempcount counts every non-Local row. Under VIP sort the visible rows are no longer contiguous by rank, so rank keys are what keep the MaxRanking arithmetic meaningful. Other code that reads EntryItems keys as positions still needs a look.

A test should check several things. Opening a level board and a rank board should each produce the player's row with the right nickname, rank and score. Scrolling down until rows get trimmed should leave MaxRanking one below the previous boundary, never zero. The next page should begin at the rank that follows the last visible row. With VIP sort on, only VIP rows should appear, and paging should still advance without repeats.